In ReadPackageInfoFromAPK, the local variable that holds the APK path with quotes stripped is named apkFullPath1. The name does not say how it differs from the apkFullPath parameter, so the existence check and the aapt command are harder to read. Give it a name that states its meaning, with no change in behavior.

Right now ReadPackageInfoFromAPK strips every double quote from apkFullPath and stores the result in apkFullPath1. It returns null if that value is blank or the file does not exist. Otherwise it builds the "aapt dump badging" command by wrapping the value in quotes. The comment above explains why the quotes are stripped, but the "1" suffix tells a reader nothing, and it sits right next to the parameter it was derived from. Calling it unquotedPath makes it plain which path goes to File.Exists and into the quoted command. I am only renaming it: the Replace call, the null checks, the command string and the parsing of the "package: name='" line all stay exactly as they are.

The same cleanup applies in the ADB command code. There I rename tmp to lines in GetCountOfUserAccountAsync. I also drop the redundant appDetailTask alias and assign versionName directly to packageInfo. Neither behaves any differently. Since nothing observable changes, the existing tests should be enough, though one that passes a quoted APK path would pin down that the stripping still works.